The test that submits a new inquiry through the page leaves that inquiry's message sitting in the gateway's message queue after it finishes. That leftover message would be picked up first by the gateway and can disturb later tests or runs. Each run of this test should clean up after itself, whether its audit assertion passes or fails.

Right now the test posts the inquiry form with btnInquiry, reads the serial number from the txtSerialNo input, and checks that exactly one TBLTRANSACTIONMSG_AUDIT row exists for that serial and the global date. Nothing removes what the inquiry produced. Submitting an inquiry probably also writes a row into TBLMESSAGE_QUEUE, and that message would go first in the gateway's queue. Later tests that look at what the gateway takes next would then see this stray message.

I'll put the audit assertion in a try block and, in a finally block, delete from TBLMESSAGE_QUEUE where SERIAL_NO and TRX_DATE match the serial and GlobalDate(). Using finally means the cleanup still runs when the audit count is wrong. I'm keying on both serial and date so only this inquiry's row is touched. The earlier assertion, which fails when the serial is empty, stays outside the try, so no delete is attempted with an empty serial. I'm leaving the audit row alone, since only the queue row affects the gateway.